The "append meisho" reference button always opens the name-addition screen for one fixed master type, whatever button was pressed. Each button should open the name-addition screen for the name master type that it represents. This lets users add entries to the master they are actually working with.

Right now KickCommandAppendMeishoReference_Execute ignores its parameter. It calls processMenu.MeishoMasterRequest with the hard-coded MASTER_SHUBETSU.APPEND_MEISHO, YOBIDASHI_MODE.VIEW and null. So every button bound to this command lands on the same screen. The command already receives a parameter, so the simplest fix is to let the binding carry the master type. I cast parameter to FnCommonConstant.MASTER_SHUBETSU and pass it through. I prefer that to one handler per master type or a lookup keyed on button names, because the command stays generic and the XAML decides the type.

The cast is unchecked. A binding that passes nothing or the wrong type will throw at runtime, so every CommandParameter for this command probably needs a look to make sure it supplies a MASTER_SHUBETSU value. The same handler exists in other views, and they need the same change so they behave the same way. A test should pin down that the value a button supplies is the master type handed to MeishoMasterRequest, still in VIEW mode with a null third argument.